When a session has no access groups, the employee lookups in the setup data layer break. The session's access-group list is null or empty, yet the queries still filter on access groups with an empty list. The database rejects that SQL, so screens that list employees, fetch an employee by id, or read their latest placement fail instead of returning data. What I want is simple: with no access groups, no access-group filter applies and every matching employee is returned. With access groups, results stay limited to them as they are now.

Each query builder here starts from a base SELECT on SETUP_EMPLOYEE, sometimes joined to placement, department, designation or religion tables. It then checks GlobalVariableClass.SessionAccesGroupsId and appends either " AND EMP.ACG_ID IN(...)" or, in the one query with no WHERE of its own, " where EMP.ACG_ID IN(...)". The intent is plain: restrict results to the user's access groups only when there are some.

The guard is written as `SessionAccesGroupsId != null || SessionAccesGroupsId != ""`, and that is always true. A null value fails the first test but passes the second, since null is not equal to "". An empty string passes the first test. So the filter is appended every time. With null or empty, the concatenation yields "ACG_ID IN()", which is invalid SQL. Every lookup in this file then errors when the session carries no access groups, including fetch by EMP_ID, EMP_CODE lookup, active-employee lists, the full employee list, and the latest-placement detail query.

The fix is to make the guard mean "not null and not empty", which means turning the `||` into `&&`. I could also write string.IsNullOrEmpty, and that would read better. But every site in this file, and the sibling data classes that build the same filter, use the explicit two-comparison form. Changing only the operator keeps the edit minimal and uniform, so anyone searching for the pattern finds one shape. The same wrong guard appears in several other data classes in this namespace. They need the same correction, or some screens will still fail while others work.

Edge cases. A whitespace-only value still passes the corrected guard and would still produce a broken IN clause. That is worth a look where the session value is populated, but it is outside this change. The query that starts without a WHERE adds its own " where " inside the guarded branch. Once the guard can be false, that query simply runs unfiltered, which is correct. In a sibling class, one branch appends ORDER BY together with the filter. I should confirm that the path without the filter still orders the list. Also, once lookups with no access groups start returning rows again, code that copies a passport number into the first row of the employee dataset can hit datasets that come back empty. I should guard those copies on row counts. Where a dataset holds many employees, I should match on EMP_ID rather than blindly writing row zero.

Nothing else in the query text changes. The base SELECTs, joins, the DefaultNullDate leave-date conditions, and the parameter names built through database.BuildParameterName stay as they are. Only whether the access-group clause is appended changes.

A test should pin the no-access-groups path. Create an employee, insert two placements with PL_PERIOD 1 and 2 and different departments, and assert that the department lookup returns the one from the latest period. Then call GetAllEmployees with RecordStatus.All and assert that exactly one row with that EMP_ID comes back. That covers both the placement subquery and the unfiltered listing, and it fails today with an SQL error. A companion case with access groups set would confirm that the filter still restricts results.